COM clients working with EntgeltCodes cannot call EntgeltCodesLesen or EntgeltCodesSchreiben. Both methods are public on the class, but they are not bound to the IEntgeltCodes interface, and that interface is what COM callers go through. The interface already declares these members with their DispIds, so any call to them from a COM client fails today. Both methods should be reachable through IEntgeltCodes with the same parameters and behaviour the class already has. That includes Lesen returning values through its ByRef arguments, in sNames order.

In EntgeltCodes, both EntgeltCodesLesen and EntgeltCodesSchreiben are public Subs with no Implements clause. The doc comments say so plainly: COM clients cannot call Lesen, and Schreiben is likewise not on IEntgeltCodes. IEntgeltCodes declares EntgeltCodesLesen at DispId 1610743813 with eight optional ByRef Object parameters. Because the class never maps its methods to those slots, a COM caller reaching the object through the interface gets nothing usable for these two members.

The fix is to add Implements IEntgeltCodes.EntgeltCodesLesen and Implements IEntgeltCodes.EntgeltCodesSchreiben to the existing Subs. I considered writing separate explicit implementations that forward to the public methods, but that would duplicate the sNames-driven logic or add a needless layer. Binding the existing methods keeps one code path. EntgeltGruppen gets the same treatment for its Lesen and Schreiben methods, so the classes stay consistent. Once the clauses exist, the doc comments that say these methods are off the interface become false, and I drop those sentences.

For Implements to compile, the signatures must match exactly: parameter types, ByRef versus ByVal, Optional, and defaults. The interface currently marks parameters with the [Optional] attribute and no default value. The class uses the VB Optional keyword with "= Nothing". I am moving the interface declarations for Export, Import, Lesen and ModifikationsNachweisLesen to the Optional-keyword form so the two sides agree. Schreiben has seven ByVal parameters with no Nummer, and its interface declaration needs the same check. The MarshalAs(Struct) attributes stay on the interface so the parameters still cross as VARIANT. The interface member order and DispIds must not move, because the vtable order matters.

A test should call both methods through an IEntgeltCodes reference, not the class. For Lesen, it should check that each ByRef argument receives the value matching its sNames position. It should also cover the case where some arguments are omitted, with no errors. For Schreiben, a partial argument list should still line up with the seven names.